The XML settings helper's public save methods are named `Updata`, which is a misspelling of "Update". Callers, including the language switcher and the tests, have to use the typo. Rename both overloads to `Update` so the API reads correctly, and keep their behaviour exactly the same.

`XmlHelper` has two public static overloads named `Updata`. The three-argument one saves a value to a node by path. The five-argument one changes a key/value/info attribute set on a node. In this file, the language-switch handler calls the three-argument form in each of its cases 0, 1 and 2. The call writes "0", "1" or "2" to the settings path after loading the matching language file. The name is just a typo, and since it is public it spreads to every caller. I'll rename only the methods and leave their bodies alone, instead of adding `Update` beside the old name with a forwarder. No outside consumers are evident, so I don't need to keep the old spelling around for compatibility.

Every call site has to change in the same step or the build breaks. That means the three in this switch and the ones in the test project. I should also search the rest of the project for other `Updata` callers. The existing tests already cover the behaviour I need to keep, so they only need the new name. The attribute overload updates `value` and throws `FileNotFoundException` for a missing file. The node overload writes `Setting/Language` and leaves the file byte-identical when the node does not exist.